Two scene builders each set up a ladder trigger by hand. Each one makes a box, stretches it to 10 high and tags it "Ladders", so the same three steps are copied in two places. If ladder size or tagging ever changes, one copy can drift from the other. Both ladders should be made the same single way, keeping their current names and positions and behaving exactly as they do now.

Today both spots call Box with a y of 5 and size 2. They then set the collider size to 2 by 10 by 2 and tag the object "Ladders". One makes "Ladder" at x -10, z 20. The other makes "LiftLadder" at x -20, z -20, where the lift stands. Only the name, x and z differ. The y of 5 is half the height of 10, so it follows from the height and is not a free choice. I'll add a small private static helper, Ladder(name, x, z), next to Box and Trigger. It keeps y and size fixed and documents that the ladder stands on the ground. I considered reusing Trigger<T>, but a ladder is a tagged box, not a component, so a plain helper fits better. Neither caller used the returned collider after tagging it, so the helper can return void.

The Lift object in the second scene is still made separately with its CharacterController and Ladders script. That stays untouched. A test should pin down that each scene still has an object with the same name, tagged "Ladders", with a collider sized 2 by 10 by 2 and centred at the same position. Existing climbing tests should probably keep passing unchanged.